When a call to the Oracle DB web service fails, the model methods can still throw from their cleanup step. Closing a client whose channel never opened or has faulted raises its own exception, which hides the real error and escapes the method instead of giving the normal failure result. The cleanup should never throw, and a broken client should still be released. Separately, `sp_symbollist_search` returns an empty string on failure, so callers cannot tell a failed lookup from an empty symbol list. A failure should be distinguishable.

Every method here creates an `ORADBSoapClient`, makes the call inside try/catch, logs the exception message, and calls `client.Close()` in finally. The finally also runs when `Open` or the call itself threw. For a faulted channel, `Close` throws, and that exception leaves the method. Two things follow. The logged failure is replaced by a cleanup error, and the caller gets an exception where it expected the method's fallback return value. The standard WCF pattern is to `Close` only when the channel is not faulted, to `Abort` otherwise, and to abort if `Close` itself throws.

I don't want to repeat that block in every finally. The same `Close` calls appear in the other model classes too, and the `ExecBOFunction` path and `ChangePassword` and several other password-file methods never close their clients at all. So I'm putting the close-or-abort logic in one helper, `SelveNor.Commonlib.CommonLib.CloseClient`, and calling it from every finally. The helper has to accept a null client. In `ChangePassword` the client is declared as null and may never be constructed, for example on the new early return. It also must not throw under any condition.

For `sp_symbollist_search`, I set `_return` to null in the catch and update the comment, so null means failure and an empty string means an empty list. The callers of this method still need a look to make sure they handle null. Tests should cover three cases. When `Open` or the service call throws, each method returns its fallback value and does not throw. A faulted client is aborted, not closed. `sp_symbollist_search` returns null on failure and the service's string on success.